Local order numbers for domestic futures are built two different ways. One puts a date at the end and the other puts the ordinary-order strategy code at the end without zero-padding the sequence. We need one consistent format: prefix, a 6-digit zero-padded sequence, then the ordinary-order strategy code. That way the sequence can be read back and strategy orders stay distinguishable.

Right now `getNextLocalNumberFuturesCN` exists twice in `GlobalFunctions`, which is probably a partial class. Both bodies increment `localCurrentNumber_Inner` under `lockInnerLocanNo`. One appends `DateTime.Now.ToString("yyMMdd")` after a `D6`-padded sequence. The other appends `GlobalConstants.FuturesCNEndLocalNo` but uses the raw counter, so its width varies. The trailing six characters are meant to be a strategy code, so a date suffix clashes with that convention. A raw counter breaks the fixed positions that `updateMaxLocalNo` probably relies on to read the sequence back.

I'll keep the padded version and swap its date for `FuturesCNEndLocalNo`. Then I'll delete the other copy and trim its class summary so it no longer mentions domestic futures. Callers keep the same name, so they shouldn't need to change. A counter above 999999 still overflows the width, because `D6` only pads. A test should check the exact layout, including the zero-padding, and that the read-back recovers the sequence.